Several constants in the RenlaNix CIPRemoteConstants enums carry values that match nothing the rest of the system sends or expects. The get-data notify command codes in Cmd_Operation_V1 are numbered 0–14 in alphabetical order. The XT recorder application id is 0. The recorder-channel source item types are unrelated numbers. As a result, status notifications such as the XT's master timecode are not recognised. Recorder commands are addressed to the wrong application, and recorder tracks are misclassified. The values need to agree with the real command codes and types, so that status polling, recorder control and ingest scheduling work end to end.

Right now Cmd_Operation_V1 numbers its members 0 through 14 by name. The status client compares the command code of each incoming CEventData against these members. That code comes from the CMD_NOTIFY_* constants in CAVSP.IpClientGetDataNotify, so a code like _EGET_APPEND, which carries the master timecode the ingest scheduler reads as house time, probably lands on the wrong branch or on none at all. The protocol codes are the fixed side, so the enum has to follow them and not the other way round. I'm giving each member its notify value. PLAY is 1, REC is 2, APPEND is 3, CFG is 4, CAPACITY is 5, and so on up to OC_REC at 16. I'll check there are no duplicates. 13 stays unused, which is harmless as long as nothing iterates the enum expecting a dense range. I'm also adding a doc comment that points at the notify constants.

IP_CLIENT_APPLICATION.RECORDER_XT is 0. The recorder controller's record and stop commands have to reach the client registered as the XT server (SocketStaticType.Multicam), which is where 006's BatchCommand also sends, so the id becomes 1. I'll note that in a comment.

In the source item type enum, CHANNEL_TYPE_RECORDER is 3 and SOURCE_CHANNEL is 25, which duplicates SOURCE. Both really denote the recorder channel type. I'll alias them to Lsm_Rec by name rather than copying a literal, so they can't drift apart. One catch is that aliasing can break any switch that has cases for both Lsm_Rec and one of these names, because of duplicate case labels. Code that distinguished SOURCE_CHANNEL from SOURCE will also change meaning. I still need to search the callers for both.

The tests should pin the behaviour down. Raising the notify event with _EGET_APPEND and a timecode should make it the scheduler's house time. A recorder controller's start and stop should arrive at a Multicam-registered client with the right family and channel mask. Recorder tracks in the ingest scheduler should be recognised, so that start is refused on a track that is already growing and proceeds on a free one. Status polling broadcasts should also reach a registered client.